The end-to-end tests around the portal form are flaky. A pass can be started while the previous one is still finishing, and a busy processor silently ignores the start. The decline test also reads the saved position while the background poll may still be writing the config, and teardown can stop the decline timer in the middle of a poll. When a wait times out, the error only names the condition, which makes failures hard to diagnose. The tests should be deterministic, and a timeout should show what the journal contained at that moment.

Right now RunPass counts the rows that say the operation has finished, calls processor.Start() and waits until a new such row appears. The journal row that ends a pass is written before the processor clears its _isBusy flag. So a second RunPass right after the first can call Start on a processor that is still marked busy. That call is ignored, and the wait then times out. The decline test polls the config file until LastReceivedDeclineId matches, and it has to catch ConfigurationErrorsException because it may read while a save is in progress. Teardown sets the declines timer interval to int.MaxValue and stops it right away, which can happen while a poll is still running.

Before Start, I'll wait on the private _isBusy field, read through reflection, until it is false. There is no public signal for "pass fully ended", and reflection is already how this fixture reaches form internals. For the declines timer, the code I'm relying on says a running poll restarts the timer only after it has saved the position. So Enabled turning true again is the real "poll ended" signal. Setting Interval to int.MaxValue first means nothing new starts. After that, one direct read of the config is reliable and the exception-swallowing retry loop can go. In teardown I'll use the same wait before Stop, using SpinUntil with a 30-second limit rather than WaitFor so that a stuck poll cannot throw during dispose.

WaitFor becomes an instance method so its TimeoutException can include the "Подробности" column of every _journal row. When _form is null it uses an empty set. That keeps helpers usable before the form exists and avoids failing inside the failure path.

Edge cases: if the timer is already enabled when we start waiting, the wait returns at once, which is correct because no poll is running. The decline test should pin that the saved id equals the second decline's id once the poll settles. The RunPass change should let back-to-back passes each log exactly one completion row.